The generator hum in room 41 starts when the player walks into the generator trigger, but it is a one-shot. Once its two-second clip ends the room goes silent, although the generator should keep running. The sound should loop for as long as it plays. The per-frame status line used for scripted play-throughs also leaves out the oxygen-tank and valve puzzle. It should report whether the darkness is holding the player, the valve numbers, light states, smoke and fog height while in room 41, and the tank's position and whether it is carried. That way the puzzle can be checked from text output.

Today the generator's AudioSource is set with playOnAwake true, a length of 2, and is left disabled until scrGerador turns it on. Nothing sets loop, so after the clip length passes isPlaying goes false. The existing rule test only asserts that the sound is not playing before Put(41, 18) and plays right after it. My fix is to set loop alongside playOnAwake in the same assignment. That is simpler than having scrGerador restart the clip, and it matches what a continuous machine hum should be. The test then advances time with Keys(150) and asserts som.isPlaying again. 150 is probably enough frames to pass the two-second length, but I still need to check the frame rate the test harness uses.

The status line is built each frame from the player's room, position, facing, stamina, flash count, active camera and help text. It has no view of the room-41 puzzle. I am putting the darkness state on the main line as "held" or "free", based on escuridaoPresa.activeSelf. I am keeping it before the help-text separator so the quoted text stays first in its segment. The valve, light, smoke and fog details only make sense in room 41, so I gate them on qualSalaPlayer == 41. That keeps those details out of every other room's output.

The tank section is gated on GameObject.FindWithTag("TanqueOxigenio") being non-null rather than on room. The tank can be carried between rooms, and its object can stop being found, probably once it is used. This relies on valvulas, luzes, nevoa, tanqueOxigenio and tanque existing in this scope, so they need to be declared earlier in the scene setup. The same goes for numeroAtual, the indiceAnim animator integer and TanquePickado being readable there, which I still need to confirm. Any expected-output tests for room 41 will need updating to match the new suffixes.